The colour picker's custom gradient panel crashes or misdraws at some sizes. Shrinking it to nothing, for example by minimising or collapsing it, or making it narrower than six pixels, throws an exception. Very wide panels either hang or draw bands that overrun. It should draw correctly at any size.

Right now `ColorPickuserDefinedPanel_Resize` rebuilds the bitmap on every resize, even when Width or Height drops to zero. Inside `CreatBitmap`, `stepeWidth` is computed as 255 / (myBitmap.Width / 6). That breaks in two ways. Below six pixels the divisor is zero, so it throws a divide-by-zero. When the band width goes past 255, the integer division gives zero, so `blue += stepeWidth` never advances and the loop never ends. Between those extremes the floor also undershoots the step. At width 600 the band is 100 columns, but a step of 2 needs 128 columns to reach 255, so the band overflows its share.

My fix is to return early from the resize handler when either dimension is below 1, which keeps the previous bitmap. I'll also clamp the band width to at least 1 and use ceiling division for the step. The step is then always at least 1, and one band fits within bandWidth + 1 columns. Width 510 still gives 3, so the existing comment holds. Tests should cover a zero size, widths below 6, a width like 600, and widths above 1536. The rest of `CreatBitmap` probably needs a look to confirm the later bands stay in bounds.